The mall cannot be used to buy anything yet. Clicking the mall button opens nothing that leads to a purchase. A player with gold gets no goods, and a player short of gold gets no sensible response. The wanted behaviour is that the mall's first page lists the healing draught at its sale price of 4 gold (normally 5). Confirming the purchase should take that gold, put the draught in the bag, report "Bought." and update the gold shown in the mall. With too little gold, the server refuses, nothing changes, and the game asks "Not enough gold. Recharge now?". The coin shop and the mall must both hand out the same healing draught item.

The existing shop tests cover the NPC coin shop. A role enters the city with copper, the bag's shop button opens the shop, and buying the first row costs 100 coins and adds one healing draught. Today that draught is counted as ItemData 2. The mall is a separate gold-based store with nothing behind it, so job 25 needs a working purchase path end to end: the mall button, a grid of goods, a confirmation box, a buy request to the server, and the server checking gold and granting the item.

The draught needs one identity that both stores agree on, and I am giving it ItemData id 3001 in the item tables. The coin shop tests then count id 3001 instead of 2, with no change to their flow. Their comment about the first row changes to match. The item data, the NPC shop table and the new mall table probably all need to point at 3001. I still need to look for anything else that hard-codes 2 for the draught.

For the tests I am adding a `BuyInMall` helper next to `OpenShop`. It clicks `GUI/MainUI/btn_mall`, waits for "Healing Draught" to show in `MallUI/PanelGrid`, clicks `Goods0` of the cloned `MallPanel`, waits for the "Buy Healing Draught?" message box and confirms it with `YES`. `EnterCity` already takes a `gold` parameter as well as `copper`, and it seeds the role's gold. The sale price is 4 and not the base 5. The server therefore has to charge the discounted price, and the client label has to reflect it, which is 96 after starting at 100. I would rather have the server be the authority on price and gold than let the client deduct gold locally. That way the gold label only changes after the server confirms.

The success test should pin three things: the "Bought." message, `MallUI/GoldLabel` reading 96, and exactly one draught with id 3001 in the world. The failure test starts with 3 gold, which is below the sale price. It should pin the recharge prompt "Not enough gold. Recharge now?" and assert that the role holds no draught and that `role.Gold` is still 3. So a refusal must leave both the inventory and the gold untouched. Having exactly 4 gold is an edge case the server comparison must handle as affordable. The tests do not cover it, so I will check that comparison by hand.